When the form generator's last window closes, it sets the FormSettings connection to null, and that throws. It should simply leave the connection with no type, just as the constructor does. The default document folder is also taken from the assembly location by searching for a backslash, which breaks when the path uses other separators.

Right now the Connection setter stores the value and then calls connection.GetType() with no check. Clearing the connection with null therefore throws, and the comment above the setter even says so. The constructor already treats a null connection as leaving typeConnection empty, so the setter should follow the same rule. I could reject null or skip the assignment, but the host clears the connection on purpose, so a null guard that also sets typeConnection to null is the consistent choice. Any reflection calls that go through typeConnection probably need to tolerate null too, and that still needs a look.

The document folder path comes from Substring up to LastIndexOf('\\'). If the location has no backslash, this yields -1 and the call fails. Path.GetDirectoryName handles whichever separator the platform uses. A test should load settings with no file present, check that the Document path equals the assembly directory plus a trailing backslash, and then set Connection to null and assert it reads back as null.